The pretty-printer code calls a helper named `fej` in the Delphi-compatibility `System` unit every time it turns the `DmChars` separator character into a string. The name tells a reader nothing. Anyone working on variable declarations, parameter lists, DELETE statements or set-operator output has to go and look up what `fej` does before they can follow a simple concatenation. We want that conversion to have a descriptive name across the formatter so the code reads clearly. Output must stay exactly the same, with no change to any formatted SQL.

In the variable-declaration formatter, three places build text with the `DmChars` separator, and each wraps it in `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. These are the exception-init declaration, the padded variable name produced by `LzFormat`, and the NOT NULL pair. The same call appears in the parameter formatter, the DELETE formatter and the set-operator/ORDER BY/LIMIT code. As far as I can tell it only turns a char into a string so it can be concatenated. Nothing is broken. The name is just opaque, and it stands out next to descriptive neighbours in the same unit such as `StringOfChar`.

I'll rename the helper in the System unit to `CharToString` and update every call site together, so nothing keeps calling the old name. The alternative would be to keep `fej` and add `CharToString` as an alias. That leaves two names for one operation and invites drift, and because this is internal code I'd rather have a clean rename. I could also replace the call with the char's own string conversion at each site. But the helper may carry Delphi-compatible behaviour I'd need to confirm, so keeping one named function is the lower-risk choice. I need to search the whole project for remaining `fej` references, including files not covered so far. A missed one will fail the build, which at least makes it obvious.

Behaviour has to be identical. The body stays the same, so output should be byte-for-byte unchanged. To pin that down, the existing formatting tests should still pass. The cases I most want checked are PL/SQL variable declarations with exception init and NOT NULL, IN OUT parameters with defaults, MySQL multi-table and USING DELETEs, and UNION queries with ORDER BY and LIMIT. Each should produce the same text as before.